The news panel and the network indicator decide which view to show by comparing the enum member name in the XAML ConverterParameter with the item's value as text. When NewsMediaType or the network status enum has two member names for the same value, an item can match one name and not the other, so a view named by the alias stays collapsed when it should show. Views should match by enum value, so that any member name for a value selects the same view. The media item type the converters use should also be unambiguous.

Today EnumToVisibilityConverter casts the bound value to MediaItem and compares strings. It compares mediaItem.MediaType.ToString() or a literal such as NewsMediaType.Text.ToString() against parameter.ToString(). The ImageAndText branches, the Image branch and the final catch-all all work this way. EnumToVisibilityNetworkConverter does the same with mediaItem.NetworkStatus.ToString(). ToString on an enum gives back one name for a value. If the enum declares an alias, meaning a second member with the same underlying value, ToString returns only one of the two names, so the text of the other name never equals what ToString returns. A view whose XAML parameter uses that other name then never becomes visible.

The fix is to turn the parameter into the enum once and compare values. In the media converter I parse it with Enum.Parse(typeof(NewsMediaType), parameter.ToString()) into a local view. Each branch then compares against view: view == NewsMediaType.ImageAndText, view == NewsMediaType.Text, and mediaItem.MediaType == view at the end. The branch structure stays as it is: ImageAndText returns MediaVisiblity for its own view and the inverse for the Text view, and Image shows only the ImageAndText view. Only the way "which view is this" is decided changes. The network converter compares NetworkStatus against the parsed value directly. Its enum is spelled NewtworkStatus, and I keep that name as it is; why it is spelled that way is unclear. I could instead list the alias names in the converter, but that would spread the enum's naming into UI code. Parsing lets the enum itself decide what each name means.

There is a behaviour change to be honest about. With string comparison, a parameter that names no member simply collapsed the view. Enum.Parse throws ArgumentException on an unknown name, and it is case-sensitive. So any XAML parameter with a typo or wrong casing now fails loudly inside the binding and no longer hides quietly. I should check every ConverterParameter these converters get in the XAML. Enum.Parse also accepts numeric strings, which is harmless here. In the media converter the parse happens before the MediaType checks, so it runs for every item type. What the method does with a null parameter depends on the guard above the cast, which I should recheck.

I also add a using alias so that MediaItem resolves to the type in the PCMUpdateManagerBL.Model namespace. A MediaItem name probably resolves to more than one type in this namespace context now. The other UserControls file that uses MediaItem needs the same alias, and the other files' usings need adjusting along with it.

Tests should pin down several cases. For each MediaType, each view parameter should give the same visibility as before when canonical names are used. A parameter given by an alias name should select the same view as its canonical name. An ImageAndText item should still give the inverse of MediaVisiblity to the Text view. The network converter should show the indicator for both names of an aliased status. A test should also record what happens with an unknown parameter name, since that now throws.